When the speech service refuses the subscription key, the recognizer never finishes listening. It hangs with the command still pending, and the user never gets an answer. A refused key should end the listen the same way an unrecognised utterance does: the result reads "@", the command returns to idle, and the output says plainly that the subscription key was refused.

The error handler prints SpeechErrorText and "there0", then returns without ever setting SpeechToTextDone. The loop waiting for that flag probably keeps waiting, so nothing writes the result file or resets CommandsRecognizer.txt. The fix is to set SpeechToTextDone = true in the error handler. I could instead write "@" and reset the command file right there. I'd rather let the normal completion path do that, so there is only one place that writes results. I still need to check that this path writes "@" when no text arrived, as the existing test's ["@", ""] expectation suggests. The output must also contain "Subscription key refused". I need to confirm where that wording comes from, and if the service's error text doesn't already carry it, add it to what we print.

For the test, ListenOnce takes a key argument that defaults to "KEY", so the existing tests keep their behaviour. The new test passes an empty key and says something ordinary. It checks that the result is "@" and "", that the command file reads "0" and "0", and that the printed output mentions the refused key.